The accessors on the application host carry names that no longer say what they return, and this file asks for the song through one of them. Other host accessors with vague names are being renamed at the same time to say plainly what they hold: MIDI input ports, MIDI output ports, audio input ports and so on. In the controller bar, the track menu, the transpose menu and the transpose button state should read the song under a name that states plainly it is the song now loaded. Behaviour must stay exactly as it is.

Today the controller bar asks AppHost for the song through GetActiveSong in seven places. ShowTrackMenu fetches the song, returns early when it is null or has no states, and then checks again inside the item-chosen callback that the song is still the same one before it calls LoadState with LoadMode.Instant. ShowTransposeMenu fetches the song once as a guard. Its callback reads the song again when an item is chosen and sets the transpose on whichever song is loaded at that moment. RefreshTranspose checks the button when a song exists and its main input transpose is not zero.

The host's accessors are being renamed across the project. Route and router lists become MIDI input and output ports, and global inputs and outputs become ports named by their kind. In keeping with that, the song accessor is called GetCurrentSong. I am only changing names at the call sites. Each guard and comparison stays as it is, including the deliberate difference between the two menus. The track menu compares against the captured song, so a choice made after the song changes does nothing. The transpose menu reads the song again when the choice is made. Caching the host instance in a local would be tidier, but it is outside a plain rename and I leave it alone.

Every other caller of GetActiveSong in the project still needs a look. The same goes for the host's own definition, so the build does not break. Tests should show three things. A track chosen after switching songs is not applied. A transpose chosen after switching songs goes to the new song. The transpose button stays unchecked when no song is loaded.